The GestoreFramework business objects report errors to ClsException.GestException with an error type that varies from class to class. This filter class uses GenericException, while its neighbours use BusinessObject, UNEXPECTED or Critical. Nothing in these call sites justifies the difference: each one is either a caught exception or a failed validation check. Because the categories don't agree, anything that groups or filters logged errors by type gets fragmented results. Every error raised by this class should be reported under the single common error category the framework is standardising on. Messages, method names and return values must stay exactly as they are.

Right now every failure path in this class calls Utility.ClsException.GestException with Utility.enumErrorType.GenericException. That covers the catch blocks in GetDB, ValorizzaRecordByDB, Insert, Update, Delete, Valida, VerificaFiltroValori, CoerenzaValoriTipo and GetByTestata. It also covers the explicit validation messages: a category filter with empty or blank ElencoCategorie, a metadata filter with no NomeMetadato or an unknown metadato, a system-field filter with no NomeCampoSistema, a missing Operatore, a missing ValoreRicerca1 or ValoreRicerca2, and values that fail DateTime, int or decimal parsing. After logging, each path returns null, -1 or false, depending on the method.

The problem isn't in this class on its own. It's that the framework classes have drifted apart. Sibling classes in the same namespace pass BusinessObject, UNEXPECTED or Critical for exactly the same kinds of situations. The error type carries no real meaning across the codebase, so I'm moving all of them to enumErrorType.ERRORE. Here that means swapping GenericException for ERRORE at every call site. The message text, the method-name argument and the return value after each call all stay untouched.

I thought about a finer mapping, such as keeping a separate type for validation messages versus caught exceptions. The code itself hints at that split, because Valida and VerificaFiltroValori log human-readable Italian messages while the catch blocks log ex.ToString(). This class never made that distinction, though, since both already shared GenericException. Introducing it now would be a new classification decision rather than a cleanup, and it would put this class out of step with the siblings that are all collapsing to ERRORE. So I'm using one value everywhere and not changing behaviour.

There are a few things to watch. The calls here are written as Utility.ClsException and Utility.enumErrorType. One sibling file is gaining an alias, using Utility = Lanveren.BusinessObject.Utilities.Utility, and dropping several unrelated usings, probably so the qualified name resolves cleanly. I still need to check how Utility resolves in this file so that the new member binds to the same enum. I also need to confirm that ERRORE exists on that enum. Whether the older members (GenericException, BusinessObject, UNEXPECTED, Critical) remain or are being retired is something I should check across the whole project. If they are retired, every remaining reference has to move in the same pass or the build breaks. Anything downstream of GestException that switches on the error type, such as logging, message display or severity handling, also needs a look. A branch that treated GenericException specially would silently change behaviour for these calls.

Some oddities stay as they are, and I'm deliberately not touching them in this change. The metadata operator and value messages are reused for system-field filters. ValoreRicerca1 is not trimmed before its emptiness check. DateTime and decimal parsing still follow the server's culture.

A test should drive each path and check what GestException receives: a null ElencoCategorie, a whitespace-only ElencoCategorie, a missing NomeMetadato, a metadato that GetByPK can't find, an empty Operatore, empty first and second values, and unparsable date, integer and decimal values. It should also force exceptions in the data methods. For every case, the captured error type should be ERRORE, the message and method-name arguments should match the current text exactly, and the return value should be unchanged: null for GetDB, ValorizzaRecordByDB and GetByTestata, -1 for Insert, Update and Delete, and false for the validation methods. A project-wide search for the old enum members would round this out.